The character controller keeps a public turn counter that nothing in gameplay reads. It exists only so the run-job test can check how many forks were taken. Remove that test-only state from the controller, while the test still checks that the run progresses correctly.

Core_CharacterControllerSc has a public Turns field. Reset zeroes it alongside Heading, and the fork-taking method increments it after calling GC.TakeFork. The only reader I know of is RunJobTests. That test asserts Turns equals 4 after Turns(4), and equals 5 after taking the fork with Alpha1. Keeping a counter in a MonoBehaviour only for test assertions adds state that has to be reset and kept in sync. I'm dropping the field and its two writes, so Reset just sets Heading to 0.

The test then needs a different check after the four turns. I'll assert that CC.Dead is false. That confirms the run survived the turns, and the score and soul assertions that follow already cover progress. The fork-count check after Alpha1 goes away. The ShieldUse and Boost_Shield assertions still show the fork action took effect. I should still grep for any other reference to CC.Turns before removing the field.